The existing freight tests cover only part of the freight workflow. Nothing yet checks how a freight's principal share is split from the line's share and the commissions. Nothing checks paying a shipping line or the principals from their payment screens either, and the freight reports are not checked to reflect what was entered. I want tests that enter freights, receipts and payments through the real screens and business classes. They should confirm the resulting amounts, liabilities, account balances and report rows, so regressions in these money paths are caught before users see wrong figures.

The test class already has helpers that build a freight document for a client, enter its freights in a given currency, raise an invoice, and open a cash account. It also has helpers that show a form while answering its dialogs, find controls by name, raise events, click buttons and fill in a payment with PayFrom. The earlier tests use these to pay freights and check an account balance. Nothing yet exercises the principal/line split, the line and principal payment screens, or the report screens. I am only adding tests, and I expect them to pass against the current screens.

First I want a compact view of a document's freights as the Pay Line search returns them. selectFreightByParameter already returns the Freight rows with PrincipalAmt and LinePrincipalFreightDue. A small helper that orders them by freight descending and formats "principal/line due" gives one string array to compare. For the freights that Freights creates, that should read "330/600" and "90/240". It pins the rule that the principal share is the freight minus the line share and the commissions.

For line payments I will drive UIFreightLinePayments itself rather than calling addLineFreightPayment, because the screen owns the selection and its totals. I record lblTotalLiability before paying and compare relative to it, since the shared database holds other tests' freights. I then pick the lvFreight row whose BL column is "BL" plus the document and whose amount is 600, click it, and pay 600 from btnRecord. Afterwards the shares should read "330/0" and "90/240", and a fresh screen's liability should drop by exactly 600. The row in UILineFreightPaymentList should show CASH and 600, and the cash account balance should be -600. UIPayFreightPrincipal works from the default currency's account. So I clear DefaultCurrency in freightsetup and add a row making the test currency the default. After paying 100, lnkTotalFreightLiability should fall by 100 and the account should stand at -100. That setup change touches shared configuration, so other tests that depend on the default currency still need a look.

The report screens keep their data in typed datasets such as DsFreight and DsReports. These are probably not public members, so I read them by reflection with instance, public and non-public flags, and filter a table's rows by a column value. The report test enters an invoice of 550, a customer payment of 200 in cash, and a line payment of 600 on the 1000 freight. It then expects the following. UIFreightReport has one dtFreightPayments1 row showing 200, CASH and a 350 balance. UIFreightReceiptsInHouse shows 200 paid and 350 due on both rows of the document after refresh. UIFreightLinePaymentsRpt shows 600 paid, 0 due and principal 330. UIFreightLineDue, with btnAll, shows 240 still due.

The trial balance cannot be checked exactly. Every test posts to the account named "Freight Local Cash", so I only assert that the Dr total is at least 200 and the Cr total at least 600.

Isolation matters throughout. Each test takes a unique client name and a unique six-character currency code, so row lookups by booking number or document are unambiguous. Lookups use Single or Assert.Single so that duplicated rows fail the test instead of passing quietly.